When a line of text holds more than one occurrence of the tag string, or the tag appears further into the text, tagged and untagged parts are split at the wrong places. The marked words should be drawn exactly where they occur, on every line.

Inside the do-while loop, indexOfTag comes from lowerCaseText.IndexOf(state.TagString, curStrP). That returns a position in the whole lowercased text. The loop condition and the code around it then compare it with rest.Length and use it as an offset into the current piece of text. Once curStrP has moved past zero, the absolute index is too large. So a tag inside the current segment can look as if it lies beyond it, and the splits land in the wrong places.

The smallest fix is to turn the result into an offset relative to curStrP whenever it is not -1, so that the -1 sentinel for "not found" keeps its meaning. After the leftover rest is drawn and curStrP grows, the same index has to be reduced by rest.Length. That keeps it relative to whatever comes next. This is probably the next line's text, but I still need to check where indexOfTag is read after this branch. The alternative is to keep everything absolute and change every comparison. That would touch more code and risk missing one. A test should cover a tag found partway through the text, two tags in one line, and a tag that wraps onto the following line.